When a `drawtext` call fails, for example because it is given a font size of zero, everything drawn afterwards goes missing. The failed call leaves the back surface held by GDI, so later box and text draws and the present never reach the screen. A failed text draw should only report failure in its result and leave the surface fully usable. Later drawing in the same program must still appear as normal.

The `drawtext` handler builds the string from the heap buffer and takes a DC with `BackSurf.GetDc()`. It then creates a `Graphics` from that DC and calls `DrawString` with a `Font` whose size is the double in X2. `BackSurf.ReleaseDc(hdc)` is the plain next statement. If the `Font` constructor or `DrawString` throws, control jumps to the outer `catch( Exception )`, and the release never runs. A zero point size probably makes the `Font` constructor throw. The existing comment even admits that the surface then stays locked to GDI. From that point on, every later operation on the back surface fails, so one bad call wipes out the rest of the frame.

The smallest correct fix is to wrap the `Graphics` creation and `DrawString` in a try/finally whose finally releases the DC. The outer catch keeps its current job of reporting the failure. I do not want to move error handling inward or swallow the exception locally, because that would change how failure reaches X0. `GetDc` stays outside the try. If it throws, there is no DC to release and the outer catch still applies. I will also reword the comment to describe the guaranteed release.

The test needs to pin down three things. First, a `drawtext` with size 0.0 stores a failure byte of 0x00 while a later valid one stores 0xFF. Second, a red `drawbox` issued after the failure is visible at its centre once presented. Third, blue pixels from the second text appear inside its rectangle. Together these show the failure is reported and nothing after it is lost. A screen capture after a short wait checks the real output.